In the EPUB2 ruby text handling, GetRubyWord and GetRubyReading use throwaway names like `r` and `r1` for the collected rb/rt elements and their lambda parameters. This makes the helpers harder to read. Give them names that say what they hold, without changing behavior.

GetRubyWord collects the rb elements under a ruby item into `r`. If there are any, it concatenates their text via GetTextNodeValue in a SelectMany lambda whose parameter is `r1`. If there are none, it falls back to the item's own text. GetRubyReading does the same with rt elements, with no fallback. The names `r` and `r1` say nothing about which tag is involved. With two near-identical helpers side by side, it's easy to misread which one handles base text and which handles readings. I'm renaming the collections to `rbs` and `rts` and the lambda parameters to `rb` and `rt`, so each name matches the tag name it came from.

This is a pure rename. The logic, the Any check, the fallback and the return values all stay as they are, and I'm leaving the structure alone on purpose. The same cleanup of vague names like `a`, `pa` and `tt` is happening in the other EPUB2/EPUB3 code at the same time. No new test is needed. The existing ruby parsing tests, if any, should still pass unchanged, covering both the rb-present and rb-absent paths.